Processing pending winner sync logs can loop forever. If a log cannot be marked done, for example because the wall update fails, the same log keeps coming back and is retried without end. A failed log should be left for a later pass so that processing still finishes.

The current method takes the oldest pending Winner log from ISynLogModel.GetTop, handles it with 处理单个中奖者日志, asks for the top log again and recurses while one remains. It stops only when GetTop returns nothing. When the handler cannot set done, the log stays pending, GetTop returns it again and the recursion never ends. It is also odd that the DeleteOne check is a separate if rather than an else-if after the first key check. If a log matches the first branch it probably should not be tested against DeleteOne as well. I will chain it so that exactly one branch runs.

My fix is to hold on to the log just handled and stop when the next GetTop returns a log with the same PKId. I compare with Equals because the type of PKId is unclear here. A counter or retry limit would also work, but comparing identity is simpler and covers the case where nothing changed. One edge case is that a failed log now blocks any logs queued behind it until the next pass, and I accept that. A test should pin down that a log whose handling fails ends the run after one attempt, and that a chain of logs that succeed is still fully processed.